The PowerPoint printing and page-setup code is hard to read. It builds msoTrue by bit-flipping msoFalse and explains that in a comment. It compares Office versions by casting the enum to int. It casts the copy count through uint and back. It clears dictionaries that were just created, has a catch block that only rethrows, and has a trailing return. Some Japanese comments do not say what the code does. I want this file tidied alongside the Word, Excel and factory classes, with printing, option restore, slide sizing and orientation behaving exactly as before.

Today the print routine saves the presentation's print options and applies the job's settings. Background printing is turned off when Version is 2010 or later and on otherwise. It calls PrintOut and restores everything in finally. To get msoTrue it writes ~msoFalse, with a comment explaining that 0 inverted is -1. It converts m_Copies to a uint local and then casts that back to int for PrintOut. The version test is (int)Version >= 2010. None of this is wrong, but every reader has to decode it, and the sibling classes are getting the same treatment, including the factory's (int)app.Version >= 2007 check.

I'll use msoTrue directly in both places. It is the value the comment says ~msoFalse produces. I'll compare Version against OfficeVersion.Office2010 instead of the literal 2010. This keeps the same threshold only if Office2010's underlying value is 2010, which the old int cast implies, but I still want to confirm the enum definition before relying on it. For copies, (int)(uint)m_Copies round-trips to the same int in an unchecked context, so passing m_Copies straight through changes nothing. That holds even for a negative count. I'll check that the project doesn't build with checked arithmetic, because there the old cast would have thrown on a negative count.

Some pieces are pure noise: Clear() on sourcePageList and addPageList right after construction, the catch { throw; } in front of finally, and the bare return; at the end of a void method. Dropping the catch leaves the behaviour the existing comment describes. PrintOut errors still propagate after finally has restored range type, ranges, color type and background printing. I'm not changing the order of that restore block.

In CreateNewPaper, msoTrue replaces the inverted msoFalse again. The (double) casts on Width and Length are redundant because multiplying by 72.0 already promotes to double. I'll rewrite the two comments so they say what happens: the first creates a new presentation, the second sets the slide size. The PaperWidth and PaperHeight getters cast SlideWidth and SlideHeight to float. That cast only does nothing if the interop properties are already float, which I believe they are, so I'll confirm the type. If they were double, dropping the cast would change the rounding. The documented example, 595.28 pt giving 2100, should still hold.

Vertical becomes a single comparison, width < height, so a square slide still reports landscape. The one case where this differs from the old if/else is a NaN dimension. The old code returned true there and the new code returns false. PowerPoint shouldn't report a NaN slide size, so I'm accepting that.

Tests should pin down a few things. Vertical should be false for square and landscape slides and true for portrait. PaperWidth and PaperHeight should round correctly across the 2100 example. The background-printing flag should be off for Office 2010 and later and on for earlier versions, checked right at the 2007/2010 boundary. The copy count should reach PrintOut unchanged. When PrintOut throws, the exception should surface and every saved print option should already be back in place.